The apple quest tutorial has no end-to-end coverage. Nothing checks that a new player can move from first opening the quest scroll, through gathering from bushes, to claiming the apple quest reward. A regression in any step could leave players stuck mid-tutorial without anyone noticing. We want one scenario test that walks the whole flow and confirms each step is reached in order.

The test class already drives scenarios through Player.Do with "wait" and "tap" commands, and helpers such as StartIsland, Gather and Shown exist. The main tutorial has a scenario test, but the apple quest tutorial does not. Its progress lives in MyPlayer.instance.tutorial.AppleQuestTutorialStep, which moves through Progress, PressArrow, PressQuestIcon, ClaimReward and FinalStep. I'm adding a single Fact that starts island 0 in tutorial mode, waits, and taps OpenScroll, AppleQuest, BtnNext twice and closeButton. It then asserts Progress, gathers from "Bush" three times, waits, and checks for PressArrow along with the hint text "Press the arrow to see your quests." shown in TextBack/Description.

One subtlety is that the scroll is probably still open when the arrow step begins, so a single tap on OpenScroll would close it rather than open it. The test taps it twice and notes why in a comment, then expects PressQuestIcon. After that, tapping AppleQuest should give ClaimReward, and tapping claimButton should end at FinalStep. Asserting after each step pins down the exact order, so a skipped or stalled step fails at the point where it goes wrong. No production code changes.